The public method on LogDataSequecncedAnalysisByCategory that builds per-category session data is spelled "GenreateSessionByCategoryData". The misspelling makes it hard to find and easy to mistype. It should be renamed to the correct spelling, and the chart view and the tests should use the new name so everything still builds and behaves the same.

The method takes a LogDataCollection, a maxSequences limit and a categoryLevel, and returns SequencesByCateogryRec records. It is called from the chart view in three places: the constructor, and two branches of a switch that run when the trackbar or sequence settings change. It is also called twice in the analysis test. I am doing a plain rename to GenerateSessionByCategoryData. I am not keeping the old name as an obsolete forwarding method. The callers I know of are internal, and a leftover alias would keep the typo around.

The other misspellings nearby, "Sequecnced" in the class name and "Cateogry" in the record type, still need a look. I am leaving them alone so this change stays small and only touches one name. The test does not need new assertions, only the new name. Its existing checks are the distinct categories, the per-category sequenceCount and sequenceValue, and that a maxSequences of 2 keeps sequenceNum 1 and 2. Those checks are enough to show the behaviour did not change.